Our SQL builders get the null-coalescing keyword from a helper class with an unclear name, MilaRo. That makes it hard to see what it provides. The keyword should come from a clearly named database-syntax helper, used the same way in every service, and the generated SQL must not change.

In this method, PreviousSumIsnuredTo builds a query by concatenating MilaRo.NVL around MAX(SUM_INSURED_TO), 0, so an empty match yields 0. The same pattern appears across many services: the treaty and sub-product rate lookups and the to_number(NVL(MAX(...),0)) id generators. One of them spells it out as FenleRex.DordaTia.Utils.MilaRo.NVL, and another uses StringBuilder.Append(MilaRo.NVL). The name MilaRo says nothing about its purpose. I plan to point every caller at DBSyntax.NVL. That keeps the indirection in case the keyword varies by database, while using a name that describes what it is.

This is a reference rename only. The query text, the WHERE clauses, and the string concatenation around GetColumnValue all stay as they are. I still need to check that DBSyntax exposes NVL with the same value and sits in a namespace these files already import. The fully qualified caller needs its path updated, and any remaining MilaRo references need a search. A test should confirm that the generated SQL string is identical to before and that a table with no matching rows still returns 0.